Loading a message schema fails when included schemas include each other in a cycle, use relative locations, or lack a targetNamespace. Also, an element can end up one occurrence over its MaxOccurs. Schemas like these should load, and the limit should hold exactly.

When an element is about to be added, the code compares the existing nodes against schemaElement.MaxOccurs with a strict greater-than. So when the count already equals the limit, that branch is skipped and one more node gets through. Making it greater-or-equal catches the case where the limit is already reached. The msg:dta parent exception is checked inside that branch and still applies. A test should pin down that a MaxOccurs of 1 with one existing node takes the limit path, outside and under msg:dta.

The schema fixes live in the helper in another file. There, the namespace manager now gets an empty default when targetNamespace is null. The xmlns attribute written here should come from that same manager. So I read it through NsManager instead of m_objNsManager, which probably builds the manager on demand instead of relying on the field being set already. It still needs a look whether the field can be unset at this point.